SkinnedMeshCombiner stores the sorting order that callers give it through CombinedMeshSortingOrder, but nothing ever uses the stored value. Its summary also claims the combined dragon is drawn in that sorting order. The dead state should go, callers should keep compiling, and the documentation should state what actually happens.

Today the combiner keeps a private _combinedMeshSortingOrder behind a get/set property, and the class summary says the joined SkinnedMeshRenderer is drawn in that order. Nothing draws it, though, so the stored number is dead state and the summary promises behaviour that doesn't exist. The same cleanup applies to similar write-only fields elsewhere, such as DragonPondClass's essence bounds and the colours screen's selected index. In those cases the setter entry point stays so callers keep compiling, and the body simply stops storing the unused values.

I'll do the same here: drop the field and the getter, and leave an empty setter so callers that assign CombinedMeshSortingOrder still build. Removing the property outright would force edits at every call site. Keeping the getter would mean returning a value nobody reads. I still need to search for any reader of the getter, because one would break the build. The summary should say plainly that the sorting order is not kept. There is no behaviour change to test beyond the build succeeding.